The tax-payment time formatting and the change-owner confirmation in the context menu code are hard to read. The format call is cluttered with explicit object casts on every argument. The new owner's display name sits in a local called only "str", which says nothing about what it holds. I'd like this cleaned up so the intent reads clearly, with no change to what players see in the time text or the confirmation dialog.

FormatTime passes time.Days, Hours, Minutes and Seconds to string.Format, each with an explicit (object) cast. Those ints box into the params object[] anyway, so the casts add noise and do nothing. In the change-owner branch, the identity's DisplayName is stored in a variable named str. It falls back to the ClaimBlockInteraction_UnknownOwner text when DisplayName is null, and it is passed with an (object) cast into MyTexts.GetString for the message box body. I'll drop the casts and rename str to newOwnerName, which is what the value is. I'm keeping the null-coalescing fallback, the early break when identity is null, and the YesNo dialog with its result handler exactly as they are.

The one point to check is that removing the cast in the GetString call doesn't pick a different overload. If MyTexts.GetString has an overload that takes a single string after the id, a bare string argument could bind there instead of the params object[] form, and that might change the formatting. I need to look at its signatures before relying on this. string.Format with four ints is fine. A quick check should confirm two things: the dialog still shows the owner name, or the unknown-owner text when the name is null, and the time string comes out the same as before.